Choosing Languages or Interest Rates from the main menu a second time opens another copy of the window instead of bringing the already open one forward. The other menu entries behave correctly. These two should also keep a single window per list.

The menu handlers call findMdiChildren with a form name and open a new window only when nothing matches. mnuLanguage_Click looks for "frmLanguagetList", which has a stray 't', but it opens frmLanguageList. mnuInterestRate_Click looks for "frmInterestRate" but opens frmInterestRateList. Probably each form's Name is its class name, as the new test expects "frmLanguageList" among the docked documents. So the lookup never matches, and every click adds another tab. The existing comments even note that the result depends on the registered name.

The fix is to pass the real form names, "frmLanguageList" and "frmInterestRateList". I could change the forms' Name instead, but every other handler follows the convention of using the class name. Now that findMdiChildren reads from dockPanelHRM's documents and calls Activate, a match also brings the open tab to the front. The new main-window test clicks mnuLanguage between two mnuUsers clicks. It should confirm that exactly one frmLanguageList document exists. A matching check for the interest-rate entry would be good.